The tile click handlers in the equipment menu control work, but their local names make them hard to follow. A clicked tile is called `radTileElement`, the item chooser dialog is called `choose`, a tag array is called `radTileElements`, and a list of kept entries is named after specific slots (`slotsR1R2L1L2Ammo`) even though it is filled from every tile from RightHand1 to the end. I want these names to say what each value actually is, so the equip and ammo logic can be reviewed safely. The behaviour must stay exactly as it is today.

Both handlers start the same way. They cast the sender to a RadTileElement, read its object[] Tag by EquipmentMenuTag index to get the ItemEntry and the ItemTypeInstance, and then act on them. The edit handler opens a quantity dialog and refreshes the tile when the result is OK. The equip handler opens an ItemEquiper. If the chosen quantity is above a threshold read from ResourceReader, it looks for a matching entry among the menu's item entries and adjusts the Equipped, Previous and Selected flags. For weapons with parameters, it collects the other tile entries, checks them against the ammo count, and either warns the user or rewrites the tiles.

The problem is the naming, not the logic. `radTileElement` only repeats the type; what matters is that it is the tile that was clicked. `choose` is a verb naming a dialog object. `radTileElements` sounds like a collection of tiles, but it holds one tile's Tag array. `xInventoryItem` has a prefix whose meaning is unclear. `thisEquipmentMenu` holds ItemEntry values, not a menu. `slotsR1R2L1L2Ammo` is the worst: the loop runs from RightHand1 up to panorama.Items.Count, and it keeps entries whose Quantity is above a threshold and whose ID differs from the chosen weapon. So the name claims a set of slots that the code does not limit itself to. I will use `clickedTile`, `chooser`, `equipmentItems`, `tileTag`, `tileItem` and `keptItems`, because each of those describes the value and not where it was once assumed to come from.

I am keeping this to a rename only. The code invites other changes: the Tag cast is repeated, `new EquipmentManager(this)` is built several times, and the kept-items write-back loop uses its own index for both the panorama tile and the list entry. Folding any of those in would mix a behaviour change into a naming pass and make review harder. If that indexing turns out to be wrong, it deserves its own look.

The edge cases come down to scoping. `clickedTile` appears in two separate handlers and `slot` is reused by two sequential for loops; each stays in its own scope, so nothing collides. `tileItem` is local to the scanning loop and does not shadow `inventoryItem` or `filter.targetItem`. The comments that mention "kept items" already match the new list name, so they become clearer without changing. The warning message built with string.Concat keeps the same pieces; only the variable it reads the item name from is renamed.

The matching filter class gets the same treatment: the IsSameItem parameter `a` becomes `entry`. It is passed as a method group to Where, so the rename does not touch that call. Any caller that uses a named argument would break, though, so a project-wide search for IsSameItem still needs a look.

No new behaviour needs a test. The aim is to show that nothing moved. The project should build cleanly. A manual pass or an existing test should cover three cases: editing a tile's quantity; equipping a non-weapon, which refreshes only the clicked tile; and equipping a weapon with parameters. In the weapon case, one kept item plus two ammo shows the warning and leaves every tile unchanged, while one plus one rewrites the tiles with the kept item first and the ammo right after it.